The profile's write and read routines for digital outputs reach into the configuration container with bare block numbers: 10 for the basis-info block, 13 for the OR logic blocks, and 9 for the channel display blocks. Nothing at the call sites says what these numbers mean, and they are repeated in both directions, so a typo on one side would quietly break round-tripping. The project already has named block addresses, and the rest of the code should read the same way. The wanted outcome is identical container behaviour with self-describing block addresses at every call site.

Today WriteToContainer and ReadFromContainer talk to the AtgContainer using literal block numbers. The limit-suppression flag is stored with GetBlock<BasisInfo>(10, 1) and read back from the same address. The OR logic for a channel is allocated with AllocBlocks<LogicBlock>(13, n, ...), where n is 1, 2 or 3 depending on how many inputs are grouped, and found again with GetAllocBlocks<LogicBlock>(13, ...) using the tag from GetResourceTag(channelNo + 2). The LED display for a channel is fetched with GetBlock<Display>(9, channelNo + 2), both when LEDs are set and when they are cleared for channels without a DigitalIn. A comment has to explain that "Block (10, 1) is the BasisInfo block", which shows that the number alone does not carry the meaning.

The problem is readability and consistency rather than a behaviour fault. The numbers 10 and 13 appear on both the write side and the read side, and the comments stress that both sides must agree. A bare 13 in one place and a mistyped 31 in another would compile without complaint and only show up as a ProfileConstandException or a missing flag at runtime. I want each call site to say which component block it means.

I plan to use the existing BlockAddress constants, namely COMPONENT_METADATA for the basis-info block, COMPONENT_LOGIC for the logic blocks and COMPONENT_DISPLAY for the display blocks, instead of adding local constants to this class. Local constants would keep the numbers next to their use, but they would duplicate a mapping the project already centralises, and other profiles would keep their own copies. Before I switch, I still need to check that BlockAddress.COMPONENT_METADATA really equals 10, COMPONENT_LOGIC equals 13 and COMPONENT_DISPLAY equals 9. I also need to check the constant type. If it is an enum rather than a byte constant, the GetBlock, AllocBlocks and GetAllocBlocks overloads must accept it, or the call would not compile. If any value differs, this is no longer a pure rename, and existing stored profiles would stop reading back.

Only the first argument, the block address, changes. The second argument stays as it is at every call site: the fixed index 1 for BasisInfo, the block counts 1, 2 and 3 for the logic allocations, and the channelNo + 2 offsets for display. The same holds for the tag lambdas and the GetResourceTag offset. The three logic allocation branches need the same replacement so they cannot drift from the read path. The comments about GetResourceTag offsets stay accurate, and the "Block (10, 1)" comment still holds numerically, though it may be worth rewording later.

I do not expect other files to need changes, since the constants already exist. It would still be worth searching the project for other literal 9, 10 and 13 block addresses in similar profile classes. That is a separate cleanup, though.

For tests, a round trip should pin this down. Write a profile with LimitSuppressionEnabled set to false and outputs grouped into one, two and three logic blocks, including LED settings. Then read it back into a fresh object and assert that the flag, the logic-block layout and the display LED states match. A second check should read a container produced by the current code, which stores under the literal addresses, and confirm it still loads. That guards against any mismatch between the constants and the old numbers.